The Alvimex inconsistency dialog breaks for RGB and RGBW channels. When the check reports a mismatched RGB or RGBW channel, the dialog tries to look up a channel name with an index that is 1000 or 2000 too high, so it cannot show that channel. Only PWM channels display correctly today. All three channel types should be listed by name.

ComprobarAlvimex returns a 3-row array: PWM in row 0, RGB in row 1 and RGBW in row 2. PWM entries are coded 1000 + index, but RGB entries are 2000 + index and RGBW entries are 3000 + index. dlgAlvimexInfo treats every row the same way. For any cell of at least 1000, it subtracts 1000 and uses the result to index pwmChannels, rgbChannels or rgbwChannels. For RGB channel 4 it therefore gets index 1004 instead of 4. The row already tells the type apart, so the per-type offset adds nothing.

I could make the dialog subtract 2000 and 3000 for those rows instead. But the dialog's rule of "at least 1000 means used, minus 1000 gives the index" is simpler, so I will make the producer use 1000 + i in every row. I will also update the doc comment and drop the stale 1xxx/2xxx/3xxx notes. Channel index 0 becomes 1000, which still passes the "at least 1000" test, so zero cells still mean unused.

Any other caller of ComprobarAlvimex that relies on the 2xxx or 3xxx codes still needs a look. A test should check that a differing RGB channel 4 comes back as 1004 in row 1. It should check that an RGBW mismatch at index 0 comes back as 1000 in row 2, and that the dialog shows the right names for both.